The Add Cash screen misbehaves in two cases. If the coupon request fails, for example because the backend is unreachable, the failure reply is parsed as a coupon response. That raises a NullReferenceException and can drop a coupon the player already applied. If the player enters a decimal amount such as 99.5, the payment update is never posted, because the amount and order id are parsed as whole numbers. A failed coupon request should leave the applied coupon in place, and any amount the player types should still reach the transaction update. The tests should cover both cases.

Today OnApplyCodeProcessed ignores its success flag. It runs JsonUtility.FromJson on whatever comes back, writes the message to StatusText, and sets couponData from response.status. On a failed request the text is not a coupon response, so response is probably null. The handler then throws, and the coupon that was already applied is at risk of being cleared. PostPayment builds UpdateTransactionForm with int.Parse(couponData.order_id) and int.Parse(amount). An amount like "99.5" throws before the post is made, so the backend never hears about the payment.

The simplest fix for the coupon handler is to return early when success is false. The last good couponData and status text then stay as they were. For the payment, I could round or truncate the amount, but that would report the wrong figure to the backend. I'll change order_id and txn_amount on UpdateTransactionForm to strings and pass the values through as entered. This changes the JSON the backend receives: "order_id":"2512345" and "txn_amount":"500" instead of bare numbers. The existing regex over run.Log has to follow that format. The editor-only button in the payment path gets a listener added every time it is shown. I'll clear its listeners first so that repeated payments in one session probably don't post more than once.

The test keeps the session from the earlier flow. It first has to actually consume output up to CurrentBalanceAmount "180.5" instead of sending the last commands and ending. The Send call therefore needs false and a read loop, like the earlier steps. Then I delete applyCouponCode.json from the data dir so the stub fails that request, click ApplyCode, and wait until "applyCouponCode failed". Next I type 99.5 into AmountToAdd, click AddCashButton, and wait for the transaction update response. I'll also capture the player's stderr through ErrorDataReceived. A NullReferenceException from the handler would show up only there, not in the asserted screen output.

The assertions should pin down four things. There are exactly two updateTransactions entries in run.Log, which catches both a missing decimal post and a duplicated one. The second post carries order_id "2512345" and txn_amount "99.5". The order id is the same as the first payment's, which shows the SAVE10 coupon data survived the failed request. The stderr log contains no NullReferenceException. The existing chain assertion stays, with the quoted order_id and txn_amount in the first update.

Other screens have the same flaw of parsing failure replies. The transactions list and the withdraw bank and PAN handlers also need the success check. The PAN and bank submit path should show a generic "Something went wrong. Please try again." dialog rather than fail silently, and the withdraw tests need to exercise those failures as well. That is separate from this test file.